When the contingency pendency type is chosen in this settings tool, only the "rejected" checkbox is offered. Aborted, send-pending and return-pending documents are also contingency states. Users need to be able to select them too, so those pendencies can be handled from this screen.

In the contingency branch, the code hides every checkbox except chkContingencyRejected and shows only that one. The comment explains that validation counts only visible checked boxes. That means chkContingencyAborted, chkContingencySendPending and chkContingencyReturnPending, which already exist, can never count toward the selection. The result is that a user cannot pick those states at all. The fix is to widen both the hide filter and the show filter so all four contingency checkboxes stay visible under this type. The hide condition has to be the exact complement of the show condition, or a box could end up in neither list or in both.

I'm extending the existing LINQ filters rather than restructuring, to stay consistent with the other branches such as rbCancelPendency. I still need to check whether the code that consumes the checked boxes maps the three extra contingency boxes to their pendency states. A test should confirm that choosing contingency shows exactly those four boxes, and that a box checked under another type is still ignored.